Focus handling in the headless startup host misses elements that already exist when the App is constructed. Only elements added later have their focus requests routed, so entries built up front never get focused, and their ForceFocus stays set. Every element in the tree, whether present at construction or added later, should honor focus requests and ForceFocus, so that initial focus works on the first page.

Inside the posted loop callback, the code creates a new App and subscribes to DescendantAdded so that each new element goes through takeFocusRequests. Any descendants that exist before the subscription, such as those built in the App constructor, never get that hookup. Their FocusChangeRequested and ForceFocus changes are ignored. I'll walk app.Descendants() once before subscribing and call takeFocusRequests on each element, so pre-existing and later elements are treated the same way. Subscribing first and then iterating could hook an element twice if one is added in between. So the order I want is iterate first, then subscribe. On this single loop thread that is probably fine.

While here, focus always returns true, so its bool result carries no information. The expression `entry.ForceFocus = !focus(entry, true)` only ever means "set false", which is misleading. I'll make focus return void. In focusRequested, Result becomes true explicitly. In forceFocusChanged, I'll use an early return and then reset ForceFocus to false. Resetting ForceFocus fires the handler again, but the ForceFocus: true pattern then fails, so there is no recursion. I'll also sort the using directives. A test should build an App whose constructor already holds a PageEntry with ForceFocus true, or one that calls Focus(). It should check that IsFocused becomes true, that ForceFocus is cleared, and that the previously focused element loses focus.